The parallel resistance screen still uses designer default names for its controls (button2, button3, textBox1, label4, listBox1 and so on). Its UI test also refers to those meaningless names, so neither the form code nor the test says what each control does. Give the controls and local variables descriptive names, and keep the test working against them.

ParallelResistanceForm declares its widgets as mainMenu1, label1–label5, button1–button3, textBox1, listBox1 and saveFileDialog1. The handlers are already named by purpose, such as calculateButton_Click, but inside them label4 holds the total and textBox1 is the resistance input. The locals frmForm1 and s are just as opaque. The test ParallelResistanceIsReciprocalOfReciprocalSum finds controls by these field names through Click, Text and Number. Renaming the fields therefore breaks the test unless its string lookups change too. I will rename the fields to addButton, calculateButton, resistanceTextBox, totalResistanceValueLabel and so on, and update the test to match. The assertions stay the same: one value of 10 gives "10", and three values of 10 give 10/3 to ten digits.

The capacitance forms get the same treatment. Their locals aVal, fVal, dr and av become value, allowed, result and lines. Behaviour must not change. The comment tying saveMenuItem_Click to the label, and the textBox1_TextChanged reference, still need checking against the new names. Designer wiring and event hookups that use the old identifiers also need a look.